The view model has a private one-shot flag misspelled as `RefeshList`, and the comment beside the duplicated `RecordList` notification also reads "Refesh". The project wants these spelling mistakes fixed, along with similar ones elsewhere, so that names search and read correctly. Grid refresh behaviour must stay exactly as it is.

The flag is a private bool. `DataChanged` sets it to true and then raises `OnPropertyChanged` for `RecordList` twice. On the first read, the `RecordList` getter sees the flag, clears it and returns null, so the bound grid drops its old items. The second notification then reads the rebuilt list. The only problem is the misspelling "Refesh" in the field name, in the comment that explains the sequence, and in the Korean-annotated comment on the first notification. Because the field is private, renaming it to `RefreshList` touches only its declaration, the getter and `DataChanged`. No binding or other file can refer to it.

I keep the double notification and the flag's set-then-clear order exactly as they are, since the existing comment says dropping either call leaves stale rows. The rename is part of a wider spelling cleanup: `GetMdbPath`, `CreateEmptyRecord`, `UseCardAmount`, `SetTotalVisibility`. `UseCardAmount` is a public property, so XAML bindings to `UseCardAmout` probably need checking. Tests should confirm that a data change still makes the first `RecordList` read return null and the next read return the list.